The host's player id is written as a bare 0 in many places in the online code: lobby lookups, the wants and team getters, kick protection, and character ownership. That meaning is easy to miss and easy to get wrong. Every "this is the host" check should use one shared, named value, so the code reads clearly and all these sites always agree.

In this file, three spots treat player 0 as the host. The getter for the host's wanted choice reads `_lobby.Find(0)`. The team getter calls `_lobby.TeamOf(0)`. `Kick` refuses to act when `player` is 0. Comments such as "Player 0 is the host itself" are the only thing explaining the number. The lobby's `Member.IsHost`, its `HostLook`, `HostWants` and `HostTeam`, the lobby seeding, and the match code's character ownership and `CharacterOf` all rely on the same literal. If one site drifted, the host would silently lose its lobby entry or become kickable.

I'm routing all of these through `NetProtocol.HostPeer`, not a private constant in each class, because the id is part of the shared protocol between host and clients. The value stays 0, so behaviour is unchanged. The other files' sites need the same edit together. A test could confirm that `Kick(NetProtocol.HostPeer)` on a host does nothing and that the host getters still read the lobby's host member.